Spell checking (F3) with a word list shorter than twelve words does not fill the suggestion word boxes properly. For such a short list the check should still stop on the first unknown word without any message, and the six word boxes should show the list's last six words.

I think the spell check fills the word boxes from a window of the sorted list placed around where the unknown word would sort in. That placement probably assumes the list has at least twelve words. With a shorter list the window runs past one end, and then the boxes are wrong or the check fails. I would rather clamp the window to the list than add a separate branch for short lists, so a long list behaves as it does now.

The test writes a ten-word list into the spell folder, selects it through its menu item and then clears the messages that loading produced. It runs F3 on "Der KATZZE Hnud" and checks three things: the selection is "11:Hnud", no message appears, and richTextBox2, 4, 6, 8, 10 and 12 hold haus, hund, maus, rad, see and zug. "Der" probably passes because the match ignores case, and the all-capital "KATZZE" is probably skipped. The test deletes the file in finally so other tests that list the spell folder stay unaffected.